The object editor's events inspector no longer builds against the current framework. SearchReplace is now a static class rather than a namespace, and the Absolute grid layout mode has been renamed. The read-only header label should still get its own fixed-size header column, the same as before.

This file imports SolbeTec.Utils.SearchReplace as a namespace. In the read-only branch it builds a new GridLayout with eGridLayoutMode.Absolute, and that layout becomes header column 2 when the label is created for the first time. The framework now exposes SearchReplace as a static class and names the fixed-size mode Pixel. Both references therefore break. The sibling DnD and anim-curve files are being moved to `using static` and eGridLayoutMode.Pixel in the same way, so I am following that pattern. I am not adding an alias or keeping old names around.

The logic itself stays as it is. The column is still inserted only once, when m_readOnlyLabel is first created, and later deactivations reuse it. Pixel probably means the same fixed sizing that Absolute did, but I should check that the renamed mode really keeps the old semantics. I also need to confirm that the helpers from SearchReplace that this file uses still resolve through the static import. A useful test would toggle read-only mode several times and check that the header has exactly one extra column, sized like before.